The game mode classes and the game mode manager use wordy Unity idioms. They qualify `Object.Instantiate`, `Object.Destroy` and `Object.DontDestroyOnLoad`, and they put instantiated objects into throwaway locals. This adds noise. I want these spots tidied up, with exactly the same behaviour, so the code is easier to read.

In `GameMode.Init`, the code calls `Object.Instantiate(CommonHUDPrefab)`. It stores the result in a local named `gameObject`, then reads the `HUDScreenCommon` component from it into `commonHUD`. `Deinit` calls `Object.Destroy` on the HUD's game object. The local named `gameObject` is awkward because it hides the inherited `gameObject` property. The `Object.` prefix is not needed, since `GameMode` is a `NetworkBehaviour`, which probably derives from `MonoBehaviour` and so inherits these static members. I will chain `Instantiate(...).GetComponent<HUDScreenCommon>()` and call `Destroy` without the prefix. I am choosing this over keeping the local under a new name, because nothing else uses the intermediate object.

The same pattern shows up in `DeathMatch`, `TeamDeathMatch` and `GameModeManager`: its `Awake` calls `DontDestroyOnLoad`, and `CreateGameMode` can return the `Instantiate` result directly. I will change them together so the style stays consistent. Nothing about behaviour should change. The null check before `Destroy` stays, and if the prefab lacks the component, `GetComponent` still returns null as before. No new test is really needed. The existing HUD setup and teardown should still pass, and the code should still compile.